The Entries list's metadata points at the Entries descriptor itself instead of at EntriesCount, the field that holds how many entries there are. Editors and anything else reading the list metadata can't link the list to its count. It should name EntriesCount as its count field, the same as the get side does.

Right now GetListInfo for Entries builds a ListFieldInfo<Structures.AutoMsgGenerationEntry> with null, null, a new EntriesResponseFieldDescriptor, and null. The old doc comment reads that third argument as the element descriptor. In the related ListFieldInfo call that uses named arguments, though, the third parameter is countField. So this descriptor is passing itself where the count field belongs. The same self-reference showed up in the Rules, Data, PrecedenceRecords and Ports descriptors, and each of those now passes its own Count descriptor. I'll follow that here: keep the positional nulls, pass a new EntriesCountResponseFieldDescriptor, and rewrite the comment so it says EntriesCount is the count field.

The other three arguments stay null. I'm not touching GetValue. EntriesCountResponseFieldDescriptor probably already exists in this message class, but I still need to confirm it compiles. A test should check that GetListInfo() reports a count field that describes EntriesCount and not Entries. It could also check that the minimum and maximum stay unset.